When a device syncs preferences for the first time, for example after a new install or sign-in, its defaults or freshly chosen settings overwrite the account's saved preferences. A new device should adopt the account's preferences. If the account has no copy yet, the device should report that it sent its own.

Today changedHere compares LocalHash() against the stored PrefsHashSetting and defaults to an empty string. On a device that has never synced, the stored hash is empty, so any local state counts as "changed here." Decide then favours pushing, and the local palette clobbers the account's. I am treating a missing stored hash as "not changed here," so Decide can pick Adopt whenever a remote copy exists. The stored hash is probably only recorded by a sync, so an empty value should mean "never synced" and not a real local edit. I am fixing the input rather than adding a first-sync special case inside Decide, which keeps Decide's rules unchanged.

There is one edge case. When nothing counts as changed but the account has no remote copy, the push genuinely uploads something new. Returning "Already up to date." would be wrong there, so that message now also needs remote to be non-null. Tests should pin down three things. Device B with a pre-chosen palette adopts A's on its first sync. A newly signed-in install adopts the account's palette instead of its own. A first push to an empty account reports "Sent … to your other devices."